Several local variables in the DXF preview code have unclear names: tempfilespolettato, backpolettato, foregrouUp and MyforegrouUp. They don't say what they hold, and the last two look like typos, so anyone reading the temp-file writing and the preview compositing has to work out each variable's meaning from context. I want these locals renamed to plain, descriptive names, so the routine that writes the DXF temp file and CreateImageFromFile are easy to follow. Behaviour must stay exactly the same: same files written and deleted, same image returned.

The first routine takes the byte array copied out of unmanaged memory, gets a temp file name, changes its extension to "dxf", writes the bytes there, deletes the original temp file and returns the new path. CreateImageFromFile makes the bitmap from the DXF and makes its key colour transparent. It then loads the "BACKGROUND_GRIGIO_256" resource and draws the bitmap onto it through a Graphics object. Next it picks "FOREGROUND_FPPRO_256" or "FOREGROUND_256" depending on ComeFromFPPRO, scales that to a 256×256 Bitmap, makes the colour at pixel (1,1) transparent, draws it on top and returns the background image. None of that is wrong. The locals are just named in a way that hides their roles.

So this is a rename only. I'll use dxfTempFile for the written path, background for the resource image that becomes the canvas and the return value, and foregroundImage and foregroundBitmap for the loaded overlay and its scaled copy. Keeping "Image" and "Bitmap" in the last two names separates them, since both exist at once. I'll leave resource keys, method signatures, the call order and the _tempFile and _c names alone, so no caller or resource lookup is affected. All these names are locals, so nothing outside these two methods needs to change. One oddity: the statement that builds a 256×256 Bitmap from the background discards its result. I'm only renaming its argument here. Whether that line should do something is a separate question worth a look later.

A test should show the behaviour holds. The returned path should end in ".dxf", contain exactly the input bytes, and the original temp file should no longer exist. For CreateImageFromFile, a known DXF input should give the same pixels as before, for both the FPPRO and the non-FPPRO foreground branch.